The ViewModel code has built up `using` directives for namespaces that nothing in those files still references. The leftovers clutter the headers, cause IDE warnings, and suggest dependencies that don't exist, which makes real coupling harder to see. Trim the unused imports without changing any behavior.

This file in `Assets.ViewModel.Base.Common.Misc` imports `Assets.Model.Base.Gameplay.Common.SimpleDatabases.Types`, `Assets.Model.Base.Gameplay.Users.Settings`, `Assets.ViewModel.Base.Forms.ResourceBuy` and `Assets.ViewModel.Base.Forms.ResourcesTransaction`. None of these appear to be used here any more, probably because code that once opened those forms or read those settings has moved elsewhere. The same pattern shows up across many ViewModel files and at least one View file, so I'm treating this as a sweep rather than a one-off.

Deleting these directives is safer than reorganizing or sorting the headers, because it keeps the edit minimal and easy to review. The catch is that C# `using` also brings in extension methods. An import can look unused and still be supplying one. So I need to check each removal against the compiler or IDE diagnostics rather than trusting a search for the namespace names. Neighboring imports that are still used, such as `Forms.TroopsSending` and `Popups`, stay. No new test is needed. The check is a clean build with no new errors, and behavior staying exactly the same.